Update installs fail in two avoidable ways. A downloaded file named with an upper-case extension such as ".EXE" or ".MSI" is treated as invalid media instead of being run. And declining the UAC elevation prompt is recognised only on English Windows, because detection depends on the English error text. On other languages it is reported as a failure instead of leaving the update ready to install.

The install path switches on Path.GetExtension(ProductUpdate.LocalFilePath) against lower-case labels like ".exe". The comparison is case-sensitive, so ".EXE" or ".MSI" fall to the default branch and the media is called invalid even though the file is fine. I'll lower-case the extension with ToLowerInvariant before the switch and leave the case labels as they are. Invariant culture avoids Turkish-I surprises. I need to look at what the default branch reports, and at whether LocalFilePath can lack an extension. GetExtension then returns an empty string, which still reaches the default.

The catch block spots a cancelled UAC prompt by looking for "The operation was canceled by the user" in ex.Message. That text is localized. I'll test instead for a Win32Exception whose NativeErrorCode is 1223, which is ERROR_CANCELLED in any language, and keep the local code 99 so the update stays ready to install. Tests should cover an upper-case extension reaching the exe and msi branches, and a Win32Exception(1223) mapping to 99 whatever its message says.